The shared static class that holds the current profile, reads profile files, and walks, scales, themes and styles controls for every form is named StringPairTables. That name has nothing to do with what the class does. Anyone reading ChartForm, TextInputForm, FolderScanForm, Program or the stage editor tests has to open the class to learn that it holds program-wide state and shared UI helpers. The class should be renamed to something that says it is the program's global state and helpers, with every caller updated. Behaviour must stay exactly the same.

Today every form reaches the same static class for its shared work. ChartForm calls StringPairTables.ScaleControl and ForEachControl when scaleFactor is not 1. It loads StringPairTables.CurrentProfile after hooking up the chart mouse handlers. It colours the chart with StringPairTables.BackgroundColor and delegates ApplyTheme and StyleControl to it. TextInputForm does the same scaling and styling. FolderScanForm uses its ReadProfile to check whether a file has any points. Program sets CurrentProfile from the first command-line argument before running ChartForm. The class's own summary says it holds the profile, how a profile file is read, and the control walking, scaling and styling the forms share. The name "StringPairTables" describes none of that, so the problem is the name only.

I'm choosing Globals because the class really is the program-wide state plus the helpers the forms share. I considered splitting it, with the profile state in one class and the control helpers in another. That would be a better structure, but it turns a pure rename into a redesign and touches every call site twice. A straight rename keeps the members, their signatures and their static nature as they are, including BackgroundColor and FieldColor. That way the change carries no change in behaviour.

Every reference has to move with it. In ChartForm that means the scaling block, the comment about a profile already held in the class, the CurrentProfile check and load, ApplyTheme, StyleControl, and the two button handlers that style a new EditorPanel or ReportView before adding it. TextInputForm, FolderScanForm, Program and the StageEditorTests need the same treatment. The ChartForm comment should name the new class so it doesn't go stale. I still need to search the rest of the project for stray uses, such as other forms, reflection-based lookups or string mentions, since the compiler only catches the code ones. The file holding the class should probably be renamed to match.

One thing to watch is a clash with some other type or namespace called Globals in the project or its references. If one exists, references would resolve ambiguously or to the wrong thing, so I'll check the usings wherever the class is used.

The existing tests cover the behaviour as it is, only under the new name. The tests are Dispose clearing CurrentProfile, Start reading a profile into CurrentProfile before building ChartForm, ScaleControl halving a panel's and an inner label's bounds and font size, and ReadProfile throwing a FormatException on a bad line while an empty profile leaves isLoaded false. They should still pass unchanged in their assertions, and that is what proves the rename preserved behaviour.